In the CMTrend generator's 52-week-low filter, the local variable `lastPrice` actually holds the lowest close across the 252-day window, not the most recent price. A comment has to warn readers about this. The variable should be named for what it holds, so the return-over-low calculation reads correctly and the warning comment is no longer needed.

Right now the filter sets `lastPrice` to `prices.Min(x => x.Close)`. That is the minimum close in the 252-day window, and it serves as the 52-week low. The percent return is then `(priceByLow52 - lastPrice) / lastPrice * 100`, where `priceByLow52` is the current close. Anyone skimming this would read `lastPrice` as the latest close. That is the reason the "despite its name" comment exists. The sensible fix is to rename the variable so it says what it holds, and to cut the comment back to a plain description. I also looked at renaming `priceByLow52`, which is an odd name for the current close. I'll leave it alone to keep this change narrow.

This is purely a rename. The formula, the comparison against `cmtParams.MinPercentReturnOver52WeekLow`, and the worked example (60 against 40 gives 50%) all stay as they are. The variable is probably local to this block, but I'll check for any other uses before renaming. A test should pin down that a candidate with a close of 60 and a window minimum of 40 produces 50% and is filtered the same way as before.